Pages call SystemError with error-message members under many names, such as DataSaveError, DataDeleteError, Save, Delete, KAYIT_SIRASINDA_HATA and KayitSilinemedi, that no longer match the SystemErrorMessage members. Save and delete failures should report through the current members so the pages compile and show consistent messages.

In this page, the catch blocks around the save path and the two delete paths pass SystemErrorMessage.DataSaveError and SystemErrorMessage.DataDeleteError to SystemError. Those members are probably no longer the ones SystemErrorMessage defines. The same drift shows up across the module: other pages use Save, Delete, AddError, DeleteError, RecordCannotBeDeleted and Turkish variants for what is really the same two situations. I map every save or add failure to saveError and every delete failure to deleteError. I also leave a trailing "was ..." comment so the old name stays traceable. Adding aliases to the type would only keep the inconsistency alive.

Control flow stays as it is. After a save, the redirect still runs whether or not the save threw, and after the first delete, Request.RawUrl is still reloaded. Other pages also pick up renamed Rol, ActionBarButtonType and DosyaTurleri members, and those still need a check. A build is the main check. A test could force a failing save or delete and confirm that SystemError receives saveError or deleteError.